Several canvas and math helpers in the stamp editor behave wrongly.

- With rectangle selection off, each selection-changed event also repeats elements from earlier clicks.
- Decomposing a mirrored matrix, or one turned a quarter turn back, gives wrong or infinite scale and shear values.
- `NearlyEqual` with its default tolerance treats 0.1+0.2 and 0.3 as different.
- Equal vectors do not match in a hash set.
- Vector values in the property grid cannot be read back under a culture that uses decimal commas.

Smaller faults also need covering:

- group snapping at zoom
- reversed rotation knobs
- undo past the saved state
- unique names with long numeric suffixes

GDI objects are also leaking. Each of these should behave correctly and be covered by tests.

I start with the select tool. When a click changes the selection, it fills `selchangedElements` and raises `ThrowSelchangeElementsEvent` with that list. Nothing empties the list afterwards. The next event therefore carries every element touched so far, not just what the latest click changed. Clearing the list once the event has fired, on the path that leads back to normal mode, fixes this. The test turns `UseRectSelect` off, clicks empty space, then clicks a second square. It checks that the first report holds only the first square and the second holds only the other one.

Matrix decomposition has the same fault in two places: `COMathUtils.DecomposeMatrix` and the element's own `DecomposeMatrix`. Both choose their divisor with `cosValue > sinValue` (`cosTheta > sinTheta` in the element), a signed comparison. At 180°, cos is −1 and sin is about zero, so the code divides by the near-zero sine. At −90°, cos is about zero and sin is −1, so it divides by the near-zero cosine. The comment already says the aim is to divide by the larger of the two. Comparing absolute values gives exactly that. I prefer this to special-casing angles or switching to atan2-based formulas, because it keeps the existing formula and only corrects the choice. For the matrix (−2,0,0,3), the result is 180°, scale X 2 and scale Y −3. For (0,−2,3,0), the result is −90°, scale 2 and 3, and zero shear. Those are the values the tests should assert.

`NearlyEqual` and `NealyEqualVector` default to `double.Epsilon` or `float.Epsilon`. With a strict less-than, that tolerance is effectively exact equality, which defeats the purpose of the helpers. A default of 0.001 matches the tolerance the existing tests pass explicitly. I also need to check callers that rely on the default, in case any of them quietly wanted exact equality.

`CO2DVector.GetHashCode` returns `base.GetHashCode()`. If the type is a class with value-based `Equals`, equal vectors probably land in different buckets, which breaks hash sets and dictionary keys. Combining the hashes of `x` and `y` fixes this.

The type converter has three faults. `CanConvertTo` answers yes for the vector type, when the destination it actually handles is string, so I change that check. `ConvertTo` formats with the current culture, and `ConvertFrom` splits on the first comma and parses with the current culture. Under de-DE, "1,5,-2,25" splits wrongly. Formatting and parsing with the invariant culture keeps the text stable. The test sets the thread culture to de-DE, round-trips (1.5, −2.25), and restores the culture in a finally block.

While in the select tool, I dispose the pens, brushes, paths, regions and matrices it creates in the hit test and in the handle painting. I use `ResetTransform` instead of assigning a fresh `Matrix`. The element's region is also disposed before it is replaced by `GetRegionProcess`.

The remaining behaviours still need a look in their own code:

- group guide snapping under zoom, where the test expects logical units
- `ReverseRotation` on the circle knob reading back the same degree
- a submit after undoing past the saved point leaving the document modified
- `GenerateUniqueString` incrementing a fourteen-digit suffix, which probably overflows an int today

The tests pin each of these to exact values.